The test code counts pixels in two places with copies of the same sampling loop: once for dark pixels in the clock tests and once for red pixels in the editor tests. The loop should exist once so that both counts sample frames the same way and stay in step.

Today CountDark in ClockTestBase walks every other column and every other row, using Step 2 on x and y, and calls IsDark on each sampled pixel. CountRed in EditorTests repeats that walk over a Bitmap with its own red test. Only the per-pixel test differs, so I'll move the walk into a public module function that takes an Image and a Func(Of Color, Boolean). Each caller then passes its own test as a lambda. I'm choosing a module over a protected helper on ClockTestBase because EditorTests probably doesn't inherit from that base, and a module makes the function visible without qualification.

The new helper casts Frame to Bitmap before calling GetPixel. So an Image that isn't a Bitmap will fail, and I still need to check that CountDark's callers only pass bitmaps. Dark now means GetBrightness() < 0.5, and IsDark still needs a look to confirm it uses that same threshold. A test should pin down that both counts give the same numbers as before.